In the preparation document data source builder, the loop over each item's Detaylar uses the vague variable name item1. This sits right beside item and is hard to read. Give it a meaningful name so the row-building code is clearer, with no change in behaviour.

The method builds dataSource for the preparation document. For each item it adds an EvrakSatirlari row. It then walks item.Detaylar with a loop variable called item1. Each detail's Alan, Cadde, Kapi, Kat, Bolum, AnaMiktar, YanMiktar1 and YanMiktar2 go into AddSatirDetaylariRow, linked to the last EvrakSatirlari row. The name item1 says nothing and is easy to confuse with the outer item. I'm renaming it to detay, which matches the collection it iterates.

This is a rename only. The argument order, the parent-row lookup through EvrakSatirlari.Count - 1, and the return of dataSource all stay as they are. The companion cleanup elsewhere gives the same treatment to the lot-row loop variable, now lotSatiri. A good check is that the generated SatirDetaylari rows are identical before and after. A build confirms no stray references to item1 remain in this loop.